The Exchange sync worker reads poorly in two places. A local in the sync routine is named `newSyncState`, but it holds the subscriptions created for new contacts, not a sync state. The actual sync state is built later from it, so readers confuse the two. The check for recurring-master calendar items is wrapped in an inline delegate that is invoked on the spot. I want both cleaned up with no change in behaviour, so the sync logic is easier to follow and review.

In the sync routine, `newSyncState` starts as an empty `SubscriptionListSynced`. It is reassigned to the result of `ProcessNewContacts(freshContacts)` in the non-contacts-only branch. Only `GetSubscriptions()` is read from it, concatenated with the existing `subscriptions` to build the returned `Exchange2010SyncState`. So the variable holds new subscriptions, and calling it a sync state sits badly right next to the real `Exchange2010SyncState`. I'll rename it `newSubscriptions` at its declaration, its assignment and its use. It is local, so nothing outside this method is affected.

The second spot is the condition that decides whether any created, changed or deleted item is a `CalendarItemTypeType.RecurringMaster`. Today it builds a `Func<bool>` around the LINQ chain and calls it at once. The wrapper adds nothing: the expression runs eagerly in the `if` either way, and `Any` still short-circuits. Inlining the chain gives the same evaluation and the same calls to `GetCreatedItems`, `GetChangedItems` and `GetDeletedItems` with `NoConverter`. It also drops an allocation and a level of indirection. The early return when `changes.Count == 0` stays ahead of it unchanged.

Neither edit changes behaviour, so no new test is needed. Existing tests for the sync flow should still pass. Any test of the recurring-master path should still show the full calendar being fetched via `calendarSource.GetCalendar(contact)` when a master is present. Related tidying elsewhere, such as dropping the `Exchange2010` cast in the calendar source and renaming the converter local, follows the same spirit. It needs a compile check, but not a behavioural one from this file.